The main window has no way to reach the bootloader screens. The Borax and Teensy bootloader screens exist, but a user cannot open either one from the application's menu, so flashing firmware is not possible through the normal UI. I want both screens to open from the main window, each in its own window. The Borax screen should make its own link on the serial ports, using the same kind of serial connections the rest of the application uses. That way, tests that swap in a fake connection factory also cover it.

Right now MainViewModel hands the connection factory it gets to DeviceInteractionViewModel in the constructor and keeps no reference to it. Its commands cover C-source export and opening the Datalyzer, but nothing opens a bootloader. BoraxBootloaderViewModel takes a connection factory in its constructor. TeensyBootloaderViewModel, as I plan to use it, takes no arguments. The Borax screen needs the factory after construction, so MainViewModel has to hold on to it.

I'm adding a readonly _connectionFactory field, set in the full constructor. The short constructor already forwards a DotNetSerialConnectionFactory, so both paths fill the field. I'm also adding two lazily created RelayCommands that follow the existing OpenDatalyzerCommand pattern. Each builds a fresh bootloader view model and passes it to _windowsService.ShowWindow with a title, "Borax Bootloader" or "Teensy Bootloader". Creating a new view model on every execution means each window gets its own connection rather than sharing DeviceInteractionVM's. I could reach through DeviceInteractionVM for a factory, but that would tie the bootloader to the device-interaction screen's internals, and I'd have to check whether it even exposes one. Keeping the injected factory is simpler. BoraxBootloaderViewModel lives in Lanrilin.Common.ViewModels, so the file needs that using. The view XAML probably needs menu entries bound to the new commands, and that still needs a look.

For tests, the existing Borax flashing test should build MainViewModel with a test window service and a DeviceConnectionFactory, then execute OpenBoraxBootloaderCommand. It should check that exactly one window was shown and that it is a BoraxBootloaderViewModel. Then it should confirm that connecting through that VM's ConnectionViewModel enables ProgramCommand. That pins down that the injected factory, not a default serial one, reaches the screen.